The security library this code builds on has consolidated its permission model. The access enum now uses a smaller set of values: Admin, Modify, Add, Read and Delete. The permission store is now reached through Meta.Passport. The channel edit page still checks and grants the old values (Administer, Edit, Post, Reply, View), so it no longer compiles. Channel saving should build again, and creating a channel should still give the administrator role full rights on it under the new model.

In SaveData the page first checks that the user holds the administer right on ChannelAdmin. It then creates or updates the channel. On creation it builds a Permission for the administrator role, keyed by the new ChannelId, and turns on every bit it knows: Administer, Delete, Edit, Read, Post, Reply and View. It stores this through Meta.Web.Security.Permissions.Create. Administer, Edit, Post, Reply and View do not exist any more, and the Create entry point has moved, so this block breaks.

I map each old value onto the new set the same way the other console pages do. Administer becomes Admin, and Edit becomes Modify. Post and Reply both become Add, and View becomes Read. The check stays on ChannelAdmin; only the access level is renamed. The store call goes to Meta.Passport.Permissions.Create.

Keeping one SetBit per old line means Add is set twice and Read is set twice. That is redundant but harmless, since each call writes the same Allow value. It also lines up with how the role-permission editors now map their seven options. Post and Reply no longer differ, and neither do View and Read, so a role can no longer hold one without the other. That loss is in the library model, not something this page can keep.

A test should create a channel and check the stored mask for the administrator role. The Admin, Delete, Modify, Add and Read bits should be allowed. It should also confirm that a user without Admin on ChannelAdmin is still refused by the check.